Ferr_JSON.MakeShallow fails when an object has a reference field set to null, such as an unset string, because it calls ToString on it. Such objects should serialize, with the null field written as a JSON null and the other fields unchanged.

Right now MakeShallow handles numbers and bools on their own and turns every other field into a string with o.ToString(). A null string field has no object to call that on, so it throws a NullReferenceException and nothing is serialized. Passing null through is not enough on its own. The Ferr_JSONValue indexer setter always builds a new value and picks its type from the runtime type. Null is neither a string nor a bool, so it would end up as a Number holding no data. I would rather not skip the field or write "null" or an empty string. Skipping changes which keys appear, and the two string options make a missing value look like real text.

So MakeShallow should hand null through unchanged. The setter should then store the member with no value and give it no type, which should write as a bare null. I still need to check that the writer really emits null for a member with no value. I also want to make sure that reading that member back does not break. For the test, I'll add an unset note string to the Settings fixture. The expected MakeShallow output should keep the existing fields in their current order and end with "note":null.